When a single device is opened and its node has no panel of its own, nothing opens and the console prints "no panel for …". Such a device should open through the master panel that covers its class. Also, when several master panels cover the requested classes, the one made specifically for them should be picked, not whichever comes first.

Right now the code picks a panel in one of two ways. A single node gets its own FormFactory result, and several nodes go to MasterPanel. If FormFactory returns null for that single node, panel stays null and we log "no panel for" even though a master panel might support its ClassID. I want a fallback: if the single-node path yields nothing, try MasterPanel(nodes) as well. A null-coalescing fallback on the conditional does that without restructuring, and multi-node behaviour stays the same. The null check after it still handles the case where no master panel fits either.

Once single devices can land in MasterPanel, taking the first type whose SupportedNodes contains every class is too loose. A broad panel listed early would win over a dedicated one. So I filter to the types that fit, order by SupportedNodes.Count, and take the first, which is the narrowest. If two have the same count, order in _masterPanels still settles it, since OrderBy is stable. Tests should check that a single node with no panel falls back to its master panel, and that the narrower of two fitting master panels is chosen.